On the last step of the signature wizard, the status line below the install button cuts off its message. For example, after copying, "Signatur kopiert – in Outlook einfügen." is not shown in full. Users need to read the whole result text to know what to do next.

The `installStatus` label on page s5 has `MaximumSize` set to 470 wide with 0 height, so wrapping is clearly intended. But `AutoSize` is never set. A WinForms Label built this way keeps its default fixed size, so `MaximumSize` never comes into play. Any text longer than that default box gets clipped. This includes the initial hint about closing Outlook and the message set after `copyBtn` is clicked.

The smallest fix is to turn on `AutoSize`. The label then grows to its preferred width, stops at 470, and wraps downward because the height cap is 0. I prefer this to setting an explicit Width and Height, because the status text changes at runtime and a fixed box would clip again. Taller wrapped text might reach `sendSupportBtn` at Top 352, which probably still needs a look. A test should jump to step 5, click copy, check the exact status text, and check that the label's width is at least the smaller of its preferred width and 470.